Each UI test closes its own windows by hand at its end, and that cleanup is uneven. Some tests close one window, some close two, some call CloseAllWindow, and some forget. When an assertion fails, the closing lines never run, so leftover windows leak into the next test and cause confusing follow-on failures. I want every test to start from a clean UI however the previous one ended, so tests only describe what a player does and checks. A reward window dismissed partway through a flow should be dismissed the way a player would, with its OK button.

In CardTests every scenario ends by closing whatever it opened. UpgradeWindow, StarUpSuccessWindow, CardDetailWindow, SystemPromptWindow and DivinationWindow are each closed through BaseWindowWrapper<T>.Close(). The other suites do the same, and GuildHubTests falls back on WindowManager.Instance.CloseAllWindow(). These calls sit after the assertions. A failing Assert throws before them, so the failed test leaves its windows up, and the next test may find a CardDetailWindow or SystemPromptWindow already open.

The fix belongs in the test fixture. I plan to have it reset the windows around every test, and then drop these trailing closes everywhere. The alternative the code suggests is wrapping each test body in try/finally with its own close calls. That keeps the duplication, and it still depends on every author listing the right windows. Any window a test forgets to close, or one that a flow opens unexpectedly, still leaks. A single reset in one place covers all of that, including the failure path.

Closes in the middle of a test are different. BossLevelTests, VipTests and OnlineRewardTests call BaseWindowWrapper<GetRewardWindow>.Close() mid-flow and then carry on. There the dismissal is part of the scenario, so it should go through Job.Click("GetRewardWindow/Btn_OK") as a player would. That also exercises the button. The star-up and gold-draw tests loop over cases (gold, freeIn) and currently close the prompt and the parent window at the end of each pass. I need to check that whatever sets up each pass leaves the UI clean enough that a lingering SystemPromptWindow cannot satisfy Job.Open<SystemPromptWindow>() for the wrong case. If it does not, the reset has to happen per pass as well as per test.

Timing matters too. In SessionTests, with windows no longer closed by hand, a prompt opening is not enough to prove the right prompt is up. I will fold the Game_Session text check into the Job.Until condition so it waits for that exact content. After the change, each test should pass when run alone, in the full suite, and right after a test that failed midway. A window left open by one test must never affect the next.